The test TaskEditor_SavingItsSizeKeepsTheSettingsAnotherWindowSaved writes a real config file. It only deletes that file when every assertion passes. If an assertion fails, the file is left on disk and can skew later tests that read the config. Cleanup should happen whatever the test's outcome.

The test opens a TaskEditorForm and loads the Config. It sets VisualExtractionFormWidth to 777 and saves. It then invokes the form's protected OnResizeEnd through reflection and asserts two things: the 777 survived, and TaskEditorFormWidth matches form.Width. File.Delete(Config.ConfigPath) is the last statement. Any exception before it skips the delete, whether from a failed Assert.Equal, the reflection call, or Save. The stale file at Config.ConfigPath would then probably leak into other tests that call Config.Load().

The smallest fix is to wrap everything after Open() in try and move the delete into finally. I keep the test's logic and assertions exactly as they are. File.Delete does not throw when the file is missing, so a failure before Save is still fine. I leave Open() outside the try. Other tests here may follow the same pattern and are probably worth a look. What the test pins down stays the same: saving the editor's size keeps a width another window saved.